On Mono and Linux, voice folders named "VoiceXX" are not recognised, so no languages are found. Copying voice files also gets the file names wrong. The reason is that paths there use '/' rather than '\'. Voice language detection and installing voice files should work on both kinds of path.

The code finds a voice language by splitting a directory path on '\\', taking the last part, checking that it starts with "Voice" and removing those five characters. The installed-voice scan and the per-language file copy do the same, and the copy takes the file name from the last part. On Mono the enumerated paths use '/', so the split yields the whole path as one piece. That piece begins with the root rather than "Voice", so no language is found. In the copy loop, the "file name" becomes the full path. The smallest fix is to split on both '\\' and '/'. That keeps Windows behaviour unchanged and fixes Mono.

Path.GetFileName would be another option. However, on Mono it would probably not treat '\\' as a separator, and the same split pattern appears elsewhere, including the wav file loader. Splitting on both characters keeps every spot consistent. A test should check that a '/'-separated "VoiceEN" folder yields "EN" and that a copied file keeps its bare name.